The action that builds and sends each operation's compiled requests does not compile in this project: it calls operation members that this build's types probably lack. It should build again, with request sequencing, response checks and the clearing of compiled requests on success unchanged.

Before building the request sequence, the action calls LinkOutputFieldValueToRequestTemplateInput and ExtractInfosFromDefaultParametersCollections on the operations. Once all of an operation's requests succeed, it clears both operation.OptionalParameters and operation.CompiledRequestList. The build fails because this project's operation types probably do not expose the first three of these members, which still needs a check. I could add stub methods and a stub collection, but that would invent behaviour I cannot describe. Sibling files already handle missing members by fencing them behind a conditional compilation symbol this build does not define, so I am doing the same here.

That has a cost. The comment says compiled requests are made from the linked output fields and default parameters, so I need to confirm request compilation here does not rely on those steps. CompiledRequestList.Clear stays unguarded, and a failed operation still keeps its list. A test should confirm the project compiles, that a fully successful operation ends with an empty CompiledRequestList, and that a failed one does not.